The projectile query test fakes a target by attaching an extra trigger "Hurtbox" box to the seagull, so it never checks that pellets register hits against a pawn's real collider when that collider is a trigger. The shotgun firing test also never checks that pellets hit anything. Both tests should prove that pellets strike actual pawns.

Right now QueriesKeepToLayerMasksTheCollisionMatrixTriggersAndStartOverlaps runs its ledge checks first and only then creates the TestWorld. It builds its trigger target with Box on the gull's CoreAddressable transform, using the "Hurtbox" tag and trigger flag. That child box is something the test makes up, so a pass says nothing about the collider the seagull really carries. I'll drop the fake box and set isTrigger on the gull's own Collider, found with GetComponent<Collider>() on its CoreAddressable GameObject. That way the trigger path is tested against the real shape. GetComponent returns the first collider, so I'm assuming the gull's core object has exactly one. It still needs a check that it isn't null. The flag change stays inside this world, which the using disposes.

I'll also move the TestWorld creation to the top of the test. The ledge queries then probably run with the same world setup, such as layers and the collision matrix, as the pellet part. The blocking box behind the gull and the pellet launch stay as they are.

Alongside this, the shotgun firing test should spawn a KnightPawn 4 units in front of the shooter. After the pellets spawn, it should tick the server a few times and assert that the knight's NormalInjury is above zero. That pins down end-to-end hits on a real pawn.